Viewing and downloading the audit log currently needs the broad system management permission. There is no way to let someone, such as an auditor or a support user, read the audit trail without also handing them full system management rights. We want audit list and CSV download access to depend on its own, narrower audit-viewing permission. Roles could then be scoped precisely, in line with the finer-grained permissions used by other controller endpoints.

Today `ListAudit` and `DownloadAuditCsv` are each gated twice on `UserPermissions.SYSTEMMANAGEMENT`. One check is the `RequiresPermission` attribute. The other is an explicit `HasPermission` test after `ValidateUser(false)`, which throws `UnauthorizedAccessException`. The comments say this duplication is deliberate, so that the endpoint stays restricted even if the attribute is not enforced. That means I have to switch both checks in both methods to the dedicated audit permission, `ViewAuditLog`. If I change only the attribute, the inline check still demands system management and nothing really changes. I am not adding a separate permission per endpoint: listing and downloading expose the same data, so one permission fits, and it matches how the other controllers are being moved to specific permissions such as `ChangeNetworkSettings`, `ChangePluginSettings` and `EditOutput`. The `take` defaults of 100 and 1000 stay as they are.

The comments still speak of "system managers" and a "system management check" and should probably be reworded. The enum member has to exist in `BusinessObject.UserPermissions`, and how existing roles that held `SYSTEMMANAGEMENT` get the new permission still needs a look. Otherwise current administrators could quietly lose audit access. Tests should pin down three things. A user holding only the audit permission can list and download. A user lacking it is refused on both routes. Both enforcement paths agree, meaning the inline check rejects even when the attribute is bypassed.